When the pick window gets moved back up to the top of the screen, the mouse pointer does not follow it, so it ends up pointing at the wrong spot. Also, the overlay text drawing in the image panes leaks a font object on every repaint. Both need fixing so cursor placement is right and repeated redraws do not pile up resources.

In the block that clamps PickWnd by working out offs as the negative of PickWnd.Top and setting Top to 0, the code calls Offset on Cursor.Position. Position is a Point, a struct, so the getter hands back a copy. Offset changes only that copy, which is then thrown away, and the real cursor never moves. To fix it I have to assign a new Point back to Cursor.Position, with the same X and the Y shifted by offs. That way the pointer stays at the same spot on the window after the shift.

The painting method that draws the patient title, series and slice counter creates a font and never frees it. GDI handles then build up on every paint. I'll dispose it once the DrawString branches finish. The other form's paint code has the same leak with fontN and needs the same fix there. While I'm in that file, Exception1List should start as an empty array rather than null. A test should check that the cursor Y changes by offs after the clamp.